On Mono, once an alert goes off and a note starts shaking, pressing Esc does nothing, so the user cannot stop the alert from the keyboard. On Windows, Esc on a shaking note stops it. Esc should stop a shaking note on Mono too, and the note should go back to its normal frame colour and position. An automated UI test should be able to check this.

While a note shakes for an alert, frmPostIt sets bStopAlert to 1 and stays inside StandoutFusen's DoEvents loop. The note's Esc handling works through the usual WinForms path: PreProcessMessage, then ProcessDialogKey. Mono's DoEvents probably never sends key messages down that path, so the key reaches the control and is dropped. The loop never sees Esc. I could add a separate key hook to the note, but the note already handles Esc correctly. The simpler fix is to send the message into that existing path myself.

I will add an application-wide IMessageFilter and register it once in Main, after the plugins load, guarded by a null check so it is never added twice. The filter acts only on WM_KEYDOWN. It finds the target control with Control.FromHandle(m.HWnd) and its form with FindForm(). Handles that belong to no managed control give null, and forms that are not frmPostIt are skipped. When the form's bStopAlert is 1, the filter calls c.PreProcessMessage and returns its result, so a handled Esc is consumed. Every other message passes through untouched. That keeps normal typing in notes that are not alerting unchanged. The test should set an alert a few seconds ahead and wait for bStopAlert to reach 1. It then checks that the frame is Aquamarine, sends Escape through xdotool, and asserts that bStopAlert returns to 0, the frame is Black, the location is restored, and bAlert is cleared.